Across the event-system command handlers, every XML attribute read is wrapped in a redundant `(XmlNode)` cast. `XmlAttributeCollection`'s indexer already returns an `XmlAttribute`, which is an `XmlNode`. The casts add noise, hurt readability and are copied from handler to handler. Remove them while keeping attribute handling exactly as it is, including null checks and optional attributes.

In the journey handler, `StartJourney` reads `subject`, `target`, `distance` and `arrivalOffset` through expressions like `((XmlNode)node.Attributes["subject"]).Value`. The indexer on `node.Attributes` returns `XmlAttribute`, which derives from `XmlNode` and exposes `Value` directly, so the upcast does nothing. The same pattern shows up in the other handlers too: the move, tween, camera, condition, assignment, flip and module-call ones, plus `ParsedParameter`. The clean fix is to drop the cast everywhere and call `.Value` on the indexer result. I considered a helper method or an extension for reading attributes, but that is more than the task needs. It would also change how missing attributes surface, which is a behaviour change I want to avoid.

Edge cases stay as they are. A missing required attribute still throws a null reference on `.Value`, just as before. The `arrivalOffset != null` guard is unchanged. In `ParsedParameter`, the `?.Value` for `default` must keep its null-conditional. The flip handler's `ClockwiseDirections` literal values are also being rewritten as `Directions` enum members; the order has to map to the same integers. Existing event scripts replaying identically are the test to confirm.